Two test helpers in AdminTools.Tests each carry their own copy of the same logic. It runs a main-window request, catches the program's modal message box, records its text and closes it. Keep one shared copy so the helpers cannot drift apart, with no change in behaviour.

In this test file, a helper sets config values and then runs a request. It starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer finds the last modal form among Application.OpenForms, stores Dialog.Text(f) or, failing that, f.Text, and closes the form. While the timer runs, the helper calls cMain.ExecuteRequest(ReqType, true), then pumps Application.DoEvents 20 times and stops the timer. Another test's Request(int ReqType) repeats this block almost word for word.

I'm moving the block into the Dialog class as a static Execute(int ReqType, out string Shown) that returns the request result. Dialog already holds Text(Form), so it is the natural home. Because a lambda cannot capture an out parameter, I capture a local and assign it to Shown once the timer is disposed.

Each caller then becomes a single call. Here Message = Shown, the config reload and return Result stay as they are. In Request, the assertions that Result is 0, that Shown is null and that Dev.ErrorDescription equals REQ_OK_CAP stay the same. The existing tests should pass unchanged.